In cyl_To_Cart, the local variable names make the polar-to-Cartesian lookup hard to follow. Theta holds the number of angle columns, yet the name reads like an angle, and the code also has a lowercase theta that really is an angle. xf and yf are the radius and angle indices into the cylindrical matrix, but they read like Cartesian coordinates. Please make the names say what they hold so the mapping can be checked at a glance. Behaviour must stay exactly the same.

Right now cyl_To_Cart reads Rad and Theta from the dimensions of cyl_matrix. For every cell of the output grid it works out the offsets xx and yy from the centre and the radius rr. It rounds rr into xf, takes the angle from Atan2 and shifts it into [0, 2π), then scales it by (Theta - 1)/(2π) and rounds it into yf. A copy happens only when xf < Rad and yf < Theta. The trouble is naming. Theta is a count while theta is an angle, so the two differ only by case. xf and yf look like Cartesian x and y, when really they index the radius row and the angle column of cyl_matrix. That makes the bound check and the indexing look wrong even though they are right.

I'm only renaming. Theta becomes NTheta, xf becomes rIndex and yf becomes thetaIndex, and I update the comments that mention them, including the one saying both indices are never negative. Rad already names a count clearly enough, and renaming it would touch more lines for little gain, so it stays. The arithmetic, the rounding with Convert.ToInt32 and the single upper-bound check all stay exactly as they are. Corner cells keep their default when rounding pushes rIndex up to Rad, and angles near 2π still round to the last column.

These names are probably local to this method, but other methods in the file may use similar names, so I'll make sure I only touch locals here. A regression test should compare the output for a small cylindrical matrix before and after, for example with Rad 3. It should pin down that the corner cells stay zero and that every other cell matches.